The reports test host starts the web app with only the print-service client and the image-list provider. The reports part itself is never registered, the scratch database holds only the print templates schema, and the signed-in session has no database connection. Any test that reaches a reports endpoint that reads or writes report data therefore cannot run. I want the host to start the app as a real deployment would: reports wired in, their schema present, and the session connected to the scratch database. Tests should also be able to read values from that database to check what the server wrote.

Today `ReportsHost.StartAsync` creates a throwaway PostgreSQL database and applies only `print_templates.sql`. It points `PathProvider.RepGenRoot` at a RepGen folder under the host folder, starts the print-service stub, and builds `ReportsAppBuilder`. That builder adds the base services, a typed `PrintTasksClient` and a `FolderImagesListProvider`, and nothing else. The session it plants in `IUserSessionStorage` carries an id, a name and an access token on an otherwise empty `DataSource`, with no `ConnectionSettings`. So the host is enough for print-template flows but has no reports services and no database behind the user.

For reports to work the way a real deployment runs them, the app has to call the reports registration, `services.AddReports(configuration)`, from `ConfigureServices` after the base call. The reports tables also have to exist, so the startup loop will apply both `print_templates.sql` and `reports.sql` from the same sql folder, in that order, in case the second file depends on the first. Server code that opens connections through the session needs real connection details. I'll build a `ConnectionSettings` with `DataSourceTypes.PostgreSql`, the same host, user and password the host already reads from PGHOST, PGUSER and PGPASSWORD, and the scratch database name. I'll put it on the session and also pass it to `new DataSource(settings)`, keeping the access token. That needs the `Allabex.DbClient` namespace. The smeta test fixture builds its `DataSource` from settings the same way, so this follows an existing pattern rather than inventing one.

To do that I need the host, user and password as separate values rather than only folded into the `Server` connection string. I'll split them into their own static fields and compose `Server` from them. Parsing them back out of the string with a connection-string builder would also work, but it adds a parse step for values that are already separate.

The reports registration probably reads DevExpress settings and a physical path. So I'll pass `--DX:EnableHibernation true` and `--DX:HibernateTimeout 00:05:00` on the builder's command line, and set `PathProvider.PhysicalPath` to the host folder next to `RepGenRoot`. That keeps anything the reports part writes to disk inside the test's own folder, not somewhere shared. Whether both DX keys are actually required by `AddReports`, and what hibernation writes to disk, still needs a look. If it persists state under the physical path, pointing that at the host folder is what keeps runs isolated.

Tests will need to see what the server stored, not only the HTTP response. I'll add a `ScalarAsync` that opens an `NpgsqlConnection` on the scratch database, runs the statement and returns `ExecuteScalarAsync`'s result as `object`. A single scalar is enough for asserting counts or one column. Callers cast the result and must allow for null when no row matches.

A test should pin down that a reports endpoint answers successfully for the signed-in session. It should also show that saving a report lands a row in the reports tables, read back with `ScalarAsync`. The existing print-template tests should keep passing now that `AddReports` and the extra schema run at startup. That confirms the new registration does not clash with the typed `PrintTasksClient` or the images provider.